The Configuration screen compares the current ATL mode against a DAQ enum member when deciding whether to add the "EP-Embedded" electrophysiology item. The enum member names have been unified, so this check needs to use the electrophysiology mode. Otherwise the item does not show up for users of the paid version in that mode.

Today the code reads the ATL mode from HWServerConnection.ServerStateNode_Root.Instance.Acquire.ATL.ATLMode, casts it to BRABETIX.EATLUIMode, and, unless this is the free version, adds the EP-Embedded ConfigItem when the mode is atlUIModeDAQ or atlUIModeHIM. Other callers are being moved to unified BRABETIX enum names, such as EATLUIMode.GIST and PointScan and the ETriggerQualifier eInTrigger5 and eInTrigger6. Here the first operand should name the electrophysiology mode, eATLUIModeElectroPhysiology, because that is the mode the EP stage belongs to. atlUIModeHIM keeps its current name, and the free-version guard stays as it is.

Still to do: confirm that eATLUIModeElectroPhysiology exists in EATLUIMode and has the numeric value the server reports for EP mode. I also need to check whether other references to atlUIModeDAQ remain. A test should pin down that the EP-Embedded item appears only in the electrophysiology and HIM modes, and never in the free version.